Modal dialogs opened from the main menu screen (help, about, local high scores, new game) are never released after they close. Each opening leaks window handles and GDI resources. In a long session that can exhaust resources. Every dialog should free its resources once the user closes it.

In this menu form, each click handler creates a dialog: HelpDialog, AboutDialog, HighScoreForm or NewGameDialog. It shows the dialog with ShowDialog and then lets the reference fall out of scope. A form shown modally is not disposed when it closes. It only hides, so its handle and child controls stay alive until the finalizer runs, if it ever does. Repeated clicks therefore pile up native resources. The fix is to dispose each form right after ShowDialog returns, which is the normal pattern for modal WinForms dialogs.

A using block would also work and would cover exceptions thrown while the dialog is showing. I'm keeping to a plain Dispose after ShowDialog, to match the other places I'm fixing the same way: the single-score form and the retype-password dialog. None of the handlers reads dialog state after closing, so nothing touches a disposed form. A test should open and close each dialog many times and check that the handle count stays flat.